The serializer in the Evnolio.SDK.Serialization namespace writes out `Newtonsoft.Json.JsonConvert` in full at every serialize and deserialize call. Other Json.NET types in the same file, such as `JArray` and `JsonReaderException`, are used by their short names. The long form makes already dense array and converter logic harder to read and is inconsistent with the rest of the file. Please make every `JsonConvert` reference in this file use the short name, consistent with the other Json.NET types. Serialization and deserialization behaviour must stay exactly as it is.

The serializer calls Json.NET in many places. These include the untyped `Deserialize(Json)` path that checks whether the result is a JArray, JObject or boxed primitive, and the loops that turn each `jToken` back into text and recurse into `Deserialize`. They also cover the one- and two-dimensional array builders, the generic list branch, the `IEvnolioConverter` path that sets `SerializationObject`, and the string branch that tries to parse input as JSON before falling back. Every one of these spells out `Newtonsoft.Json.JsonConvert.DeserializeObject` or `Newtonsoft.Json.JsonConvert.SerializeObject`. Code a few lines away uses `JArray` and catches `JsonReaderException` with no prefix.

Nothing is broken. The issue is only readability and consistency. The catch of `JsonReaderException` compiles without qualification, and that type lives in the `Newtonsoft.Json` namespace. So the file very probably already has a `using Newtonsoft.Json;` directive, and `JsonConvert` can resolve through it. The full qualification adds nothing except line length. That length hurts most in lines like the 2D array fill, where `Deserialize(...)`, `SerializeObject(arr[i][j])`, `t.GetElementType()` and the indices are all nested inside one `SetValue` call.

I could add an alias such as `using Json = Newtonsoft.Json.JsonConvert` or wrap the calls in a local helper. Both would add a new name that readers have to learn. Relying on the namespace import the file already uses for `JsonReaderException` matches how the other Json.NET types appear here. So I am only dropping the `Newtonsoft.Json.` prefix and leaving every argument, overload and call site as it is: `DeserializeObject(Json)`, `DeserializeObject(Json, type)`, `DeserializeObject(str)` and `SerializeObject(data)` / `SerializeObject(jToken)`.

The one real risk is name resolution. If a type called `JsonConvert` exists in `Evnolio.SDK.Serialization` or in another imported namespace, the short name would bind to it or become ambiguous. A type in the enclosing namespace would take precedence over the `using` import, and the code could compile against the wrong type. I need to search the project and its imports for any other `JsonConvert` before relying on the short name. I also need to confirm that the `Newtonsoft.Json` import really is at the top of this file rather than assume it. If it is missing, the file will not compile and I will add it.

Nothing outside this file needs to change. The method signatures, log messages and control flow all stay the same. That includes the `JsonReaderException` fallback in the string branch that re-serializes `data` so quotes get escaped. I am deliberately leaving log text like "Deserializing using JsonConvers." untouched, because this task is not about wording.

For testing, the key point is that behaviour is identical. The existing round-trip cases should pass unchanged: primitive values, a plain string that is not JSON and one that is, nested arrays through the untyped path, typed 1D and 2D arrays (including the 1xn case where a row is not a JArray), generic lists, and a type implementing `IEvnolioConverter`. If those tests do not exist, a few targeted assertions would pin this down cheaply. One would check that serializing a string that is not JSON returns its quoted, escaped form. Another would check that a 2D array round-trips with the right dimensions. A clean build with no ambiguity errors confirms the name resolves to the Json.NET type.